Migrating statistics from the tag database goes wrong. Reading active tag timers either returns nothing at all or fails on conversion, and the values that do come through land in the wrong fields. Tag duration rows have the same problem: tag id, type, date and names are taken from the wrong columns, and the duration itself is never carried over. The linked tag names for merged tags also look wrong. The migrated statistics should match the source exactly: correct timer start times, tag ids and names, correct durations, and merged tags resolved properly.

The active timer query selects ACTIVE_TAG_TIMER_ID, START_TIME, TAG_ID, the tag's name (falling back to PATH) and the colour, in that order. The reader ignores that order. It converts row[1], the start time, to an int for GroupName. It converts row[2], the tag id, to a DateTime for SummaryTag1, and row[3], the name, to a DateTime for SummaryTag2. Each of those conversions throws or yields garbage. The property types on SourceDbGroupStatisticsGroup are wrong as well: GroupName is object and SummaryTag2 is DateTime. I'll make GroupName a string read from row[3], SummaryTag1 the start time from row[1], and SummaryTag2 an int tag id from row[2].

There is a second reason timers disappear. The join excludes the idle tag with TAG.TAG_ID <> dbo.GetSettingTag(null, 0x8, 0x2). The 0x2 option asks for null when no idle tag is configured. Comparing with NULL gives unknown, so every row is filtered out. Wrapping the call in ISNULL(..., -1) keeps the idle exclusion when the setting exists and turns it into a no-op when it doesn't, assuming tag ids are never -1. I could drop the fallback-to-null option and use a different fallback mode, but I don't want to depend on what the function returns otherwise. A sentinel in the query is explicit and local.

In the duration query, the OUTER APPLY that builds linked tag names calls GetSettingTag(TAG_DURATION.TAG_ID, 0x2, 0x1) with a comment calling 0x2 "merged". In the idle call, 0x8 is the setting code and 0x2 is an option. I believe the merged setting code is 0x1, so I'll pass that instead. Because 0x1 also appears as the fallback option, I still need to check the function's definition to confirm that the setting and option flags really are separate. The select begins DURATION, DURATION_TYPE, DATE. The reader instead treats row[0] as TagId and shifts everything else, and it never reads the duration. The correct mapping is Duration from row[0], DurationType from row[1], Date from row[2], TagId from row[3], GroupName from row[4], GroupColor from row[5], LinkedTags from row[6] and ResolvedTagId from row[7]. I should reread the rest of the select list to make sure columns 3 to 7 are really in that order.

SourceDbStatistics needs a new int Duration property. Whoever consumes these objects probably has to start using it, and the change from object/DateTime to string/int on the group class may break callers that relied on the old types. I'll search for their uses.

Tests should use a source database with at least one active timer and no idle setting, and check that the timer is returned with the right start time, tag id and name. A second case with an idle tag configured should check that the idle timer is excluded. The duration rows need distinct values in every column so a swapped index fails, and one case should cover a merged tag so the linked names reflect the merged setting. Null names and null colours should come through as the path and 0.